In the beam mesh builder, the local names `i1` and `r2` don't say what they hold, so the vertex layout is hard to follow. Rename them to describe their roles, as the wider naming cleanup does elsewhere, without changing the generated geometry.

When BeamGenerator builds the ring offsets, it computes `i / sides` into a variable called `i1`. That value is the fraction of the full circle for offset i, and it gets multiplied by 360 to build the rotation about Vector3.forward. Later, `r2` holds `ring * (sides + 1)`, which is the index of the first vertex of the current ring in the vertices array. Each ring has sides + 1 vertices, and the seam vertex reuses `offsets[p % sides]`. Neither name says any of this, so a reader has to work the meaning out from the arithmetic. I'm renaming them to `circleFraction` and `ringStart`, which says what they are.

This is a pure rename, so the float division, the sides + 1 stride and the seam wrap all stay exactly as they are. `ringStart` is declared at method scope next to `p`, so I need to check that nothing further down the method still refers to `r2`, including any triangle-index loop. A test can build a beam with a fixed sides, radius and length and check that the vertex positions are the same as before.